IIS names are hardcoded as string literals throughout the installer. The site "jalnelin", its pools, application aliases and physical paths are repeated in the create, remove and start actions, and "Default Web Site" sits in the requirements check. Copies can drift apart. Each name should be defined once and used consistently everywhere.

The requirements check already uses InstallerData.IIS_WS_WEBSITE_NAME and IIS_WS_APPLICATION_POOL_NAME for its existence tests. The "Default Web Site" test, though, passes a bare literal to IISHelper.WebsiteExists. The install actions have the same split: they create, remove and start the site, pools and applications with literals like "jalnelin_ws" and @"C:\Hosting\Service". Their comments stress that these must match across files, which shows how easy they are to break. I want every IIS name, alias and path to come from InstallerData. Here that means using a DEFAULT_WEBSITE_NAME constant instead of the literal. Behavior stays the same as long as that constant probably holds exactly "Default Web Site". The IISDefaultWebSiteExists message text is unchanged.

I still need to confirm in InstallerData that each constant holds the old literal exactly. That includes IIS_NEW_WEB_* mapping to "app" and "jalnelin_app". A test should assert the constant values and that the check still flags an existing Default Web Site.